The glyph tag parser in StringGlyphNode.Parse is hard to read. Its locals have meaningless names like readOnlySpan, num, num2 and result, so it is not obvious which span is the search key, which integer is a match position and which is the parsed glyph index. The method should read clearly for whoever maintains or extends it. The parsing behaviour for both the index= and name= forms must stay exactly as it is.

Parse first looks for "index=" anywhere in the parameter, ignoring case. When it finds it, it parses an integer from the text right after that key, and if the value is zero or more it returns a node built with that value cast to uint and a null name. Otherwise it looks for "name=", takes the rest of the parameter after that key, strips quotes with StringNode.RemoveParameterQuotes, and returns a node with index 0 and that string. If neither matches it returns null. The only problem is naming. readOnlySpan is reused for two different keys, num and num2 are match positions, and result is the glyph index, so I have to trace the whole method to see what each holds.

I will rename these to key, indexStart, nameStart, index and name. I keep the single key variable reused for both searches, since it plays the same role each time, rather than splitting it into two spans. I also keep the control flow, the order of the checks, the index >= 0 guard, the comparison mode and the slicing arithmetic as they are. Nothing outside the method should depend on these local names, so no other code needs to change. Existing tests should pass untouched. They ought to cover an index parameter, a negative or non-numeric index falling back to name, a quoted name, and a parameter with neither key returning null.